The business class files for code enforcement, such as the ICaseHearingAttendeeCollection implementation, carry long lists of using directives for namespaces they never reference. These lists clutter each file, hide real dependencies and cause compiler or IDE noise. Trim the directives to what the code actually uses.

The ICaseHearingAttendeeCollection business class file imports a long list of Welririx namespaces: Error, Security, Messaging, Extensions, Settings, License, Licensing, Templator, Metadata, Variables, Collections and Welririx.Config. They are probably left over from a shared template. As far as I can tell, the class draws only on the core, Data, Data.Paging, Business, Attachments and Attributes namespaces. I keep those six and drop the rest. Sibling files in the same area, including the CaseHearingAttendee class and several CodeEnforcement classes, have the same kind of clutter, so I clean them in the same pass rather than one file at a time.

The risk is that a namespace I remove supplies an extension method or a type that is only resolved implicitly. A successful build of the project is the real check. If anything no longer resolves, I restore that single directive. There is no behaviour change to test, so a clean compile with no new errors is what I need to confirm.